Moving a return status up or down in the status settings crashes when the status has no parent, or its parent cannot be found. It fails on a null reference. In that case the move should do nothing and leave the list as it is, with no exception.

Both move handlers, LawenWindowEigenschaftHoch and the method right after it, follow the same steps. Each looks up the parent with getStatus(oStatus.kRTMStatusParent) and then reads oUeberStatus.Children right away to find the siblings and swap positions. If the status is at the root, or kRTMStatusParent points to nothing getStatus can resolve, the lookup probably returns null. Reading Children on that null value then throws. I still need to check what getStatus returns for a missing key, but a null result is the only way reading Children can fail.

The smallest fix is to return early in both methods when the parent is null. There are no siblings to swap with, so doing nothing is the right outcome. I am not adding a special path for swapping top-level statuses. That is a behaviour change beyond fixing the crash, and it would need a different source for the sibling list. A test should call both the up and down move on a status whose parent lookup yields null. It should check that nothing throws and that no position changes.